The canvas class in OpenGLCanvas2DLib stores its computed scene bounds in a private field with a cryptic two-letter name, m_br. That name says nothing to a reader and is easy to confuse with the local botRight variable in the same method. The field should carry a descriptive name so the bounds and centring logic are easier to follow. Behaviour must not change.

The private RectangleF field m_br holds the bounding rectangle worked out from the scene overlays. The public getter returns it. The method that computes it builds it from topLeft and botRight and then uses its Width, Height, X and Y to load the planar translation matrix. That matrix moves the centre of the bounds to the origin, so rotation happens about the centre. The name "br" reads most naturally as "bottom right", which is exactly what the neighbouring botRight local already means, so a reader could misread the translation code. I'll rename the field to m_boundingRectangle to match what it holds and the existing property that exposes it.

This is a pure rename. I'll update the declaration, the getter, the assignment and the four uses in the translation computation, leaving the arithmetic and the casts untouched. The field is private, so no other file can reference it. A quick project-wide search for m_br is still worth doing to catch any other use in the same class, such as partial-class parts. No new test is needed, but an existing check on the example in the comment still applies. Bounds of (0, 0, 110, 70) should give a translation of (-55, -35). If that check passes after the rename, nothing has shifted.